The chart code calls a shared ChartTools helper named whynr wherever it throws away a file: EMF and SVG export targets, a metafile written to disk, a temporary stream file. The name gives no hint of what it does, so readers have to look it up, and a comment even refers to it by that name. The helper should carry a descriptive name at every call site.

In this file, ChartTools.whynr is called on fileName before exporting to Destination.FileEMF and to Destination.FileSVG. It is called again after the metafile is disposed, and on tempFile after readStream is disposed. The comment near the metafile already explains that Image.FromFile holds the file open until dispose, so dispose has to come before whynr. From that comment and from the call sites, the helper clearly deletes a file. I'll rename it to DeleteFile.

I want a rename only, with no behaviour change. Each call site should still pass the same argument in the same order. The dispose-before-delete order in the metafile path and after readStream is the part that matters, so I'll leave it alone and update the comment to use the new name. The other callers that pass lmtdp move over at the same time, and so does the helper's definition in ChartTools. A comment in one of those callers still says whynr and will probably need updating too. The build is the main check. A test could confirm that EMF or SVG export over an existing file still replaces it, and that the temporary file is gone afterwards.